The timeline now surfaces more kinds of schedule revision, such as relationship inversions, external early-start changes, remaining-duration revisions, external predecessors, WBS node additions and removals, and project default-calendar changes. Opening the details for any of these does not give that kind's own panel. The node falls through to the generic relationship-change handling, so the user gets wrong details or an error. Each revision kind should open its own details (dates, durations, calendars, external rows and callouts) so that people reviewing a schedule update can see what actually changed.

The dispatcher on `revision.cgc.Tag` only compiles a subset of its cases. Tags 1, 2, 8, 12, 13, 15 and everything after 15 sit inside `#if REVISION_KINDS_NOT_IN_TIMELINE`, and so does the `printCalendarName` helper. Because that symbol is not defined, those tags land in `default`, which calls `edo`. `edo` casts the event to `AnnotatedStructureChanged`. For an inversion, an external early-start change or a calendar change, that cast fails. This was tolerable while the timeline never produced these kinds. It now does: the timeline module starts emitting a "Relationship Inversions" group under `StructureChangedWithInversionKind` and builds WBS and calendar labels, so these nodes reach this switch.

Defining the symbol is not the fix. The gated code has drifted from the rest of the project. It calls `edu` and `edx`, which are probably going to live under descriptive names. It spells the row type as `global::bxl`, which probably no longer resolves that way. It reads `partitioned.fqa.fre` for the snapshot array, where the field I want is `snapshots`. Turning the symbol on would just trade a runtime cast failure for a compile failure. So I will delete the conditional blocks and make the code inside them correct, rather than keep a dead switch.

The bodies need concrete fixes. Case 8 routes to `remainingDurationDetails` and case 13 to `externalPredecessorDetails`, with the argument lists unchanged. The external-row construction uses plain `bxl<...>`. The default-calendar case checks `snapshots.rawArrayUnsafe` for any snapshot whose `gwl` is `LagCalendarMode.UseProjectCalendar`, and reports "does not affect lags" only when none is found. Cases 1, 2 and 12 call `edp`, `edq` and `edw`. `edp` and `edw` are being filled in alongside this: `edp` shares the network-revised builder with `edo` and casts to `AnnotatedStructureChangedWithInversion`. Whether `edq` and the renamed builders exist with matching signatures still needs a look before this builds. The same goes for the new detail records they return, such as `RemainingDurationRevisedDetails` and `CalendarDefinitionRevisedDetails`.

Some edge cases should keep their existing behaviour. `printCalendarName` must still return "[none]" when no calendar is given. It must still add the bracketed scope suffix for calendars flagged with `gso` and show the bare name otherwise. The external-relationship rows still take their index from the list count before each add, which gives ids 0, 1, 2 in iteration order, and they still derive the date from `baseDate.AddMinutes`. Plain structure changes must keep going through `default` to `edo`, so the existing relationship panel is unaffected.

A switch that quietly casts the wrong union case is easy to break again. That is why the routing itself should be pinned down rather than just the individual builders.

Tests should cover several things. For each newly enabled tag, build a node carrying that synthetic event and assert that the details come back as the matching record type rather than an exception. Check that an inversion batch goes through `edp` and lists its relationships the same way `edo` does. Check that the default-calendar details flip their lag flag depending on whether any snapshot uses the project calendar for lags. Check that the external-predecessor rows get sequential ids. Check that `printCalendarName` returns "[none]" for a missing calendar.